The JSON wrapper for VcenterNamespacesNetworksNsxIPRange does not declare typed equality against its model type. Sibling wrappers across the vSphere bindings are gaining that declaration too. This one should match them, so callers and generic code can compare it against the model through IEquatable in the same way.

Today VcenterNamespacesNetworksNsxIPRangeJsonWrapper derives from VcenterNamespacesNetworksNsxIPRange and implements IJsonWrapper, and its only state is the caller's raw text. Its declaration promises no typed equality against the model, so anything that looks for IEquatable<VcenterNamespacesNetworksNsxIPRange> on the wrapper does not find it. The other wrappers in this batch, such as VcenterVchaIpSpecJsonWrapper and ContentLibraryStateInfoJsonWrapper, are getting the same interface against their own model types. This one should not be the outlier.

I add IEquatable<VcenterNamespacesNetworksNsxIPRange> to the class declaration, using the short name the way several siblings do. That depends on System being imported in this file, which I still need to check. Listing the interface only compiles if a public Equals(VcenterNamespacesNetworksNsxIPRange) is reachable. The base model probably already provides one, but I need to look at whether it compares typed properties, which the wrapper may not honour, and whether the wrapper should compare its raw text instead. A test should check that the wrapper is assignable to the interface and that Equals gives the intended result for matching and differing JSON.